In the LiveCharts chart of pioneer hours, the hours axis begins at 35, the auxiliary pioneer requirement. Values below that are cut off and hard to read. The second line series also ends up on the wrong axis. The hours axis should start at zero, and each series should plot against the axis it belongs to.

The chart builds several LineSeries into seriesCollection. The one fed by lineValues2 has ScalesYAt = 0, so it is plotted against the first Y axis. The hours axis, with the #000099 foreground and MaxValue of middleLineValue * 1.30, has MinValue hard-coded to 35 with a comment about the auxiliary pioneer minimum. Any month under 35 hours falls below the visible range, so low values are clipped rather than shown. I'll set MinValue to 0 so the full range of hours is visible. MaxValue stays tied to middleLineValue.

The lineValues2 series appears to belong to the second axis in the AxisY collection. Switching it to ScalesYAt = 1 makes it use that axis's scale. Before doing that I need to confirm the collection really holds at least two axes and that index 1 is the right one. A quick visual check should show zero and sub-35 values rendering, and show the second series following the second axis.